The TAMS harvest tests hand each harvest request a LAN-style instrument address that belongs to no machine the tests run on, even though a test handler answers in the instrument's place. The literal is also repeated in every test. I want all harvest requests in these tests to name the local loopback address, set in one place and labelled as the address the handler stands in for. That way the tests never suggest, or depend on, reaching a real device on some network, and the address can change in one spot.

Today the streaming test, the disk test (which harvests twice and expects the second pass to skip the existing RAE) and the wrong-serial test each build a HarvestRequest with the literal "192.168.1.50" as Address. Nothing answers at that address. The service created by ServiceFor is wired to a handler that serves the OTF bytes and the measurement list, so the value is only a label for the instrument. It still reads like a real host on a private network. If any step in the harvest path resolves or connects to the address before the handler takes over, the test would reach out to whatever sits there. I would need to check the service to be sure whether that can happen. Probably it cannot, but a test should not leave the question open.

I'll add one private constant, Address, next to Serial and MeasId at the top of the class, and set it to "127.0.0.1". Its doc comment will say that this is the instrument's address the harvest reads and that the handler answers in its place. The three requests then use Address instead of the literal. Loopback is the honest value here because it is always local. I prefer a constant over a fresh literal in each test because the three tests must agree, and the serial and measurement id are already handled the same way.

Nothing else needs to change. The tests' assertions on events, RAE files and the serial mismatch stay as they are. After the edit they should pass just as they do now. That confirms the address is only a label and the handler, not the network, serves every read.